The workspace recorder code in the package cache refers to record fields through short, meaningless names. Examples are the file content's hash and bytes, a workspace folder's full path, and the recorder option that filters file kinds. This makes the serialization and scanning logic hard to read and review. These members should have descriptive names that say what they hold, and behaviour should stay exactly as it is.

The content writer closure emits a "sha256" attribute from content.dcy and writes base64 text from content.dcz.Span. The folder-matching closure checks _arg5.cve.IsAncestorOf(path, PathComparison.Platform). The directory scan passes @this.options.ddb into scanFilesTop. None of these field names tells the reader what it holds. Their meaning can only be inferred from the surrounding usage: the sha256 attribute, the base64 write, the ancestor check and the file-kind scan. I am renaming them to contentSha256, contentBytes, folderFullPath and fileKindFilter. The same kind of cleanup is happening alongside elsewhere, for example Modules.System.moduleId, WipeOutcomeMapper.Instance and the rnd-to-randomizer rename.

A rename is enough here; I don't want to restructure the closures or change any logic. The declarations of WorkspaceRecorderFileContent, WorkspaceFolder and the recorder options type have to be renamed too, along with every other reference to the old names. That work lies outside this file and probably spans several, and it still needs a thorough search so nothing is left pointing at a stale name. The output must not move. The sha256 attribute, the "base64" encoding attribute and the Base64 payload, including an empty string for zero bytes, should be identical. A round-trip test should confirm this by recording a small file and an empty file, checking the written attributes and body, and checking that folder ancestry and kind filtering select the same files as before.